The `ServicioFicheros.TipoFichero` enum now names the legal-contact file types in the plural: `Contrarios`, `Juzgados`, `Abogados`, `Procuradores`, `Colaboradores`, and so on. The selection screen's double-click handling still uses the old singular names, so the project no longer builds. The screen needs to open the same legal-contact editor for opposing parties, courts, lawyers, court representatives and collaborators using the current names, so that it compiles and keeps working.

In the selection form, when a row is opened, a switch on a type string decides which window to show. For "Contrario", "Juzgado", "Abogado", "Procurador" and "Colaborador" it builds a `Comun.Juridico.frmEditarJuridico` with the context, a `ServicioFicheros.TipoFichero` value, the selected code and null, and then calls `ShowDialog`. That value is still passed as `TipoFichero.Contrario`, `Juzgado`, `Abogado`, `Procurador` or `Colaborador`. The enum has moved to plural members, and the contacts and legal-editor code are being updated to match, so these singular references break the build.

The fix is to swap each argument for its plural counterpart and leave the switch labels alone. Those labels are strings from the selection data, not enum names, so renaming them would change behaviour. I won't add aliases in the enum to keep the singular names alive. Doing that would leave two names for the same type and mix them across call sites. The "Organismo" case, and any branches further down, still need a look. `Organismo` appears unchanged elsewhere in these updates, but I should confirm the member still exists. A test should pin down that opening each of the five types passes the matching plural `TipoFichero` to `frmEditarJuridico`. That matters because the editor changes behaviour based on this value: Contrarios, Abogados and Procuradores are in the read-only multi-mail group, and Procuradores and Juzgados trigger the Lexnet dummy check.